The move order import that reads lines from a file no longer fits the provider and error APIs it calls. The default priority sequence is an integer, the serial-number quantity error takes one more argument, and the move order line is built with its string arguments in the wrong order. That order puts the source location into the quality status and shifts both locations along. The import should build again. Each imported line should carry its quality status, source and destination locations in the right fields. The serial-number quantity checks should still reject mismatches, because wrong locations or statuses on a move order send stock to the wrong place.

Right now the import takes the default priority's `Sequence` as a string and passes it to `CreateMoveOrder`, whose `sequence` parameter is an `int`. The import also calls `AddOrUpdateMoveOrderLineInMemory` with `srcStorageLocationCode`, `dstStorageLocationCode`, `qualityStatusCode` in that order. The provider's signature expects `qualityStatusCode`, then `sourceStorageLocationCode`, then `destinationStorageLocationCode`. All three are strings, so the compiler never catches the swap. The line lookup in `GetMoveOrderLineForMoveOrder` and the stored line fields would get the wrong values. This is the subtle bug. The other two mismatches are plain build breaks.

The fix is small and local. I hold the sequence as an `int`, reorder the three strings to match the signature, and pass `null` as the extra trailing argument to both `SerialNumberQuantityDoesNotMatch` calls. A sibling import is also set to pass `null` to `LocationIsRequired` in the same way. I could have used named arguments on the line call to guard against future reordering, and that is tempting. But the provider is adding defaults for `moveOrderStockLevel`, `uom` and `uom2`, and for `moveLogUnitIn1Time` on `CreateMoveOrder`. Those defaults are what let these shorter calls compile as written, so positional calls matching the declared order keep this file in line with the other callers. I still need to check what the new last parameter of `SerialNumberQuantityDoesNotMatch` means. `null` is probably right only if it is an optional context value.

Both serial checks keep their conditions. A line with a serial number must have quantity 1, and the count of listed serial numbers must equal the quantity. A test should import a line whose quality status, source location and destination location are all different. It should then check that each lands in the right field of the in-memory move order line. It should also check that two lines for the same warehouse pair share one order created with the default priority. Finally, it should confirm that both serial mismatch cases still throw `FensanixException`.